The level computed from total experience and the statistics text lookup both carry more logic than they need. The level loop keeps its own running subtraction of per-level costs instead of agreeing with the level start thresholds, so the two could drift apart. The statistics lookup repeats per-counter cases that the generic stored-counter fallback can already answer. I want both reduced to one source of truth each, with the same visible results.

Today CalLevByExp starts at level 1, subtracts GetLevNeedExp for each next level from a running total, and stops when what is left can't cover the next level's cost. Anything else that shows level progress probably works from GetLevStartExp, so the level here is only right if those two tables agree. I'd rather compare the untouched total against GetLevStartExp(level + 1) and step up while it's reached. That gives one definition of where a level begins. It matches the old result only if the start exp of a level is the sum of the earlier needs, which I still need to confirm. The edge cases a test should pin down: a total of 0, a total exactly on a level's start (the >= means the player is already that level), and one below it.

In the statistics switch, classicWin, rushsWin, classicRecord, rushRecord, rushBestScore, classicWinGold and timeWinGold each return a field directly. The default branch already returns GetStastic(type), meaning the counters as SetStaticData stored them. Dropping those cases only keeps the output the same if SetStaticData really saves every one of them under its type. bestRushScore in particular needs a look. The combined cases (gold totals, gamesWin, winPercent, trainRecord, missionRecord) stay as they are. A test should check each dropped type returns the same string as before after a few recorded games.